The admin screen tests never cover any command that asks a prompt or a confirmation, because those dialogs never return headless. The class summary says so and leaves such commands to the service tests. For example, the question bank test only clears the selection. Creating an exam from the selected questions should be tested through the view model as an admin would do it. That needs a title given at the prompt, a success message and a selection that is cleared afterwards.

Right now the bank test selects every question and then runs ClearSelectionCommand, so that it can check SelectedCount and HasSelection go back to zero. It skips CreateExamFromSelectionCommand because that command asks for a title, and headless the prompt never answers. The headless host in MauiHost can now probably be given answers ahead of time, through a static HeadlessPlatform.PromptAnswer and a record of the last dialog. So I can drive the real command. I set PromptAnswer to a unique title built from NewId() and await the command. I reset the answer to null in a finally block, so a failure cannot leak a canned answer into other tests that share the static. Then I assert that SuccessMessage contains the title and that the selection is empty again.

I keep the existing selection-cleared assertion, but it now checks the command's own clearing, not a manual clear. That is the stronger check. The test file needs a using for MauiHost. The class summary also has to stop saying prompts never return and say that they answer what HeadlessPlatform is given. The home tests get the same treatment: the closed-review alert is awaited directly and its text is checked, with no timeout race.